The test for listing running Skybot jobs only proves that the name filter separates two different jobs. It never checks that an instance of the same job that has already finished is left out. The list should contain only instances that are still running, so the test needs to show that a completed run of the filtered job does not appear alongside the live one.

Right now ListRunningSkybotJobListsTheRunningInstances starts BackupDatabase, capturing its instance ID into the "ids" dataset, and then starts CleanTempFiles. It filters the listing by BackupDatabase, through either "Name" or "job_name", and asserts a single row of the form "BackupDatabase|<id>|20…". A listing that returned every instance ever started for the named job would still pass, because only one BackupDatabase instance exists. That is the gap: "running" is never actually tested.

I'll make CleanTempFiles the filtered job and run it twice. The first run uses Wait = true, which probably blocks until it completes. The second run starts normally and captures its ID into "ids". BackupDatabase then runs as the unrelated job the filter must exclude. Assert.Single on the filtered rows now pins down two things: the finished instance is excluded, and the remaining row's InstanceID is the second run's ID, not the first. The column assertion stays the same. The job suite test has the same weakness, so it gets the same treatment: DailyMaintenance runs once with Wait = true and once capturing the "id" variable, and MonthEndClose serves as the other suite.